During a battle level, units never act. Heroes, creeps and towers sit still: nothing advances their controllers, AI or skill cooldowns each frame, and nothing drives their movement each physics step. The running level's strategy object should tick every battle unit so fights play out.

This strategy MonoBehaviour only keeps its singleton: it sets m_Instance in its startup hook and clears it in OnDestroy when m_Instance == this. Nothing calls into DynamicCharactorMgr during play. Units now carry per-frame logic: the attack-target state machine, the ActorAI, and skill cooldowns. If nothing ticks them, that logic never runs. The strategy object lives exactly as long as the level does, so it is the natural owner of the tick. I'll add Update, which forwards Time.time and Time.deltaTime to DynamicCharactorMgr.GetInstance().Update. I'll add FixedUpdate, which calls FixUpdate for movement.

GameStrategyPVP needs the same two methods, so PVP levels tick too. FixedUpdate passes Time.deltaTime. Inside FixedUpdate, Unity returns the fixed step for that value, so the timing is right. One thing to check: there should never be two strategies alive at once, because that would tick every unit twice per frame. A test should show that units advance exactly once per frame while the level runs, and stop once the strategy is destroyed.